When fences are reloaded or edited in the fences screen, the map page that opened it never finds out, so the fences it draws stay stale until something else refreshes it. The map page has to be told whenever the fence list is replaced. The page also has to build again with the current set of usings.

At present FencesPage receives a List<Fence> and a centre point. After a reload it assigns mFences to FencesMap.Fences and rebinds lvwFences by setting ItemsSource to null and then back again, but it tells no one else. The map page's fences handler creates a FencesPage and subscribes to FencesUpdated on it before pushing it modally, so the page needs to expose that event. The reload replaces every Fence object, and selection is restored by DBID for that reason, so the caller's MainMap.Fences probably points at an outdated list. That makes a signal more reliable than sharing the list by reference.

I will use a plain EventHandler with no payload. The subscriber can read the fences itself, and this matches the EventHandler signature the caller already expects. I will raise it with ?.Invoke right after the list view is rebound, so a page opened without a subscriber does not fail. I will also drop the unused GPSTracking.CloudComms using and alias Application to Xamarin.Forms.Application, as the sibling pages do, which removes any ambiguity over Application.Current. A test should check that a reload fires FencesUpdated exactly once, after ItemsSource holds the new list.